When a level object moves from one state to another, for example a tree going from standing to falling to a stump, its animator does not follow. The object's logic changes but the visuals stay on whatever animation was playing. Each object's animator has a state named after each of the object's states, and the matching animation should play when the object starts up and on every state change. I also want regression tests for level behaviour that has no coverage today: triggers, the worker's direction animations, depth sorting, reuse of pooled drops, tooltips following the pointer, and camera letterboxing.

Today `LevelObject` sets up its states when it initialises, disabling every state except the current one. On a state change it stores the new state in `CurrentState`, enables it and dispatches a `LevelObjectStateChanged` event. Neither path touches `_LevelObjectAnimator`. An object can therefore be logically in "Stump" while its animator still shows the idle tree. The animators are already built with one animator state per object state, using the same name, so nothing connects the two except the name.

I will add one private helper that plays the animator state named after `CurrentState.StateName`. It gets the hash through `AnimatorStringsHashesCache.GetStringHash` so the string is not re-hashed on every change. I will call it at the end of initialisation and again right after `CurrentState` is assigned in the state-change path. I considered two alternatives. One is to have each state component start its own animation when it is enabled, but that spreads the same line across every state type. The other is to drive animator parameters and transitions, but that would require editing every animator controller. Playing by name uses the convention the controllers already follow. I call it before `newState.enabled = true`, so a state that needs a different animation in its own enable logic can probably still override it.

The helper must do nothing when the object has no animator or no current state, because not every level object is animated. If an animator lacks a state with the matching name, `Play` will not find it. That is a content problem, not something this code should hide.

The tests need a way to run the tree's cycle twice before the level is won, so the test file gets a small helper that raises the first goal trigger's needed total to 10 Wood. The trigger test walks the worker over trigger points. It checks that the gate becomes "Open" and the separate Flag animator plays "Raise". On the first visit the tree stays "Idle". After food is added, another worker is bought through the menu and the walk is repeated, so the tree's counter state routes it to "Falling", then to "Stump" one second later. That pins down both the visit-count routing and the new animation playback.

The other tests pin down behaviour that already exists. The worker starts in "RunRight" and after 1.5 seconds is in "Working" with an Angle of 0. The worker's sorting order is 1 and the tree's is 0. A drop with a `DropCount` of 3 is still in the drop list after a second cycle, which shows it was reused from the pool rather than replaced. The object tooltip sits at (4, 1.5, 0) when the pointer is at (4, 1). Hovering a resource indicator shows "Food" and sets `MouseIsOnUI`.

For the camera test I set `ScreensizeManager.FactAspectRatio` to 1.25. I expect the main camera's rect to be (0, 1/32, 1, 15/16), the background camera to be active, and the camera shifted to a positive x. That setting is static, so I restore it to 4/3 in a `finally` block, otherwise every later test would run under the wrong aspect ratio.